The workshop's animation markers misbehave in a few configurations. A model whose Animation component lacks the named clip, or an animation action with no clip parameter at all, should be tolerated without any exception reaching the log. An animation action marked history="stop" should simply stop the clip when the user taps Back, instead of playing it in reverse. Separately, the focus-point marker should frame its model at a predictable distance: on a 4:3 screen the engine should fill 0.6 of the screen's height and width. Today the tests only check that the distance is above 1.

The existing animation test covers only the happy path. The engine's Animation carries the Open clip, ap-forward plays it, and Back reverses it to a speed of -1. Nothing exercises a model whose Animation has other clips. Nothing exercises an action without an actionparameter, or a history mode other than the reversing default. Those are the configurations where a lookup by clip name probably throws. Checking the log for "Exception" is the cheapest way to catch that.

Rather than add new fixture content, I want to mutate the workshop content per test. In machines.bundle, the chassis entry "4/1.7/4" becomes "4/1.7/4 clips=Idle", so it has an Animation without Open. In mlc_config.xml, history="stop" is attached to the "animation" action with actionparameter "Open". The animationPingPong action loses its parameter and becomes a plain "animation". A small text-replace helper next to the existing config-insertion helper covers all three edits. Workshop also has to accept a content callback. Whether that overload already exists still needs a look. One of the other test files in this set uses the same pattern with HostSession, which suggests it does.

Ordering matters in the test. The reverse speed has to be captured right after the first Back and its wait, before ap-animation replays the clip. Otherwise the later tap would overwrite it, so reverse becomes a local that is checked later. After ap-animation and Back I read IsPlaying("Open") and expect false. Last comes ap-pingpong with no clip, and the only check is that nothing throws. The product code will need to skip models lacking the clip, handle a missing parameter, and honour history="stop". I'll check where those live.

For the focus point, "greater than 1" pins nothing. The engine is 2 by 1.5, and 2/1.5 matches 4:3, so one fill factor serves both axes. The distance follows from the vertical field of view as 1.5 / (2 · 0.6 · tan(fov/2)). I read the FOV before ap-pano changes it and compare to two decimal places. The existing FOV range check after the pano stays as it is.